A joined client lists itself among the other players. When a player's own index arrives from the server, the client records it as the local player and also adds it to the players table, so that table holds the local player next to the remote ones. It should hold only other players. Chat and remote console are also untested end to end. We need tests showing three things: chat to everyone reaches all clients, team chat arrives tagged with the sender's team, and console commands sent over the network get the server's reply.

On the client, the branch that handles an incoming player sets `playerIndex` when the player is the local one. Right after that, a separate `if (!players.ContainsKey(player.index))` adds the player to `players` without checking anything else. So the local player is always added as well. Code that walks `players` to draw or process other people probably treats the client's own avatar as a second, remote copy. The fix is small: make the add an `else if`, so the table is filled only when the player is not the local one. I prefer this over filtering the local index out wherever `players` is read. It fixes the data at the one place it enters, and the readers stay as they are.

The existing shooting test is the natural place to pin this down. After both clients have joined and their server-side players are looked up, Bob's `network.players` keys should be exactly Alice's server index, `shooter.index`. That check fails today, because Bob's own index would be in the table too. Comparing the whole key collection rather than using `Contains` also catches anything else that shouldn't be there.

Next is chat and remote console coverage. The test `Client` reads stats messages in `ReadStats` by a block of counts, but it only handles the first four. It ignores `counts[4]` through `counts[7]`, so a chat event in a stats message is never seen. I'll read the switch, pickup and score events and throw them away, which keeps the reader lined up with the message, and collect `EventStatsChat` entries in a new `chats` list. The `OnGameRcon` handler is currently a no-op. It should read the reply string from `network.incoming` and keep it in an `rcon` list. Building console commands needs `Telrerex.Game.Core`, so that import goes in too.

For chat, the host has to restart on a team map, so I call `Shutdown` and then `LoadMatch("tdm_tiny", true)`. Both players join and ask to spawn, and I pump until each client has seen two spawns. That means team assignment has happened before anyone speaks. I assert that Alice and Bob are on different teams. Without that, the team-chat check would be trivial: Bob receiving a team message would prove nothing about how it is tagged. Alice then sends one message to everyone and one to her team. Other chat traffic may also show up, so I filter on `name == "Alice"`. I expect both clients to get both messages in order, the first tagged `Team.Everyone` and the second tagged Alice's team. Bob is on the other team and still gets the team message carrying Alice's team byte. That tells me the relay marks team messages with the sender's team, and deciding who sees them probably happens downstream. The test checks only the tag.

For rcon, ordering is the edge case. Alice sends `server.players` before authenticating, then `server.rcon` with the test server's password, then `server.players` again. I wait for three replies. The first must not mention Alice and the third must. Using `DoesNotContain` and `Contains` keeps the test from depending on the exact wording of the replies. Order matters because the test reads the replies by position.

Everything else in the file stays the same, including `Pump` and the setup. The only open question is whether other client code relied on finding the local player in `players`. That still needs a look before the `else if` goes in.